The private field holding Unity's previous log handler is named `_defaultLogger`, but it stores an `ILogHandler` taken from `Debug.logger.logHandler`, not a logger. The name is misleading next to `Debug.logger` and makes the restore and forwarding code harder to read. Rename it so it clearly reads as the saved default handler, with no change in behavior.

In `Init` the class saves `Debug.logger.logHandler` into a field, installs itself as the handler, and subscribes `LogCallback` to `Application.logMessageReceived`. `Terminiate` puts the saved handler back and unsubscribes. `LogException` always forwards to the saved handler, and `LogFormat` forwards only when `logType <= LogLevel`. The field is typed `ILogHandler`, yet it is called `_defaultLogger`, which makes it sound like the `Debug.logger` object itself. I'm renaming it to `_defaultLogHandler` to match its type and where it comes from.

The field is private, so only its uses in this class need updating: the assignment in `Init`, the restore in `Terminiate`, and the two forwarding calls. Nothing outside the class should depend on it, though other partial parts of the class, if any exist, still need a look. The misspelled `Terminiate` is public, so renaming it would affect callers, and I leave it alone. No logic changes, so existing behavior should hold. A test could check that after `Terminiate` the original handler is back in place and that messages above `LogLevel` are not forwarded.